The getter that builds the Carcal result declares a local variable, assigns the new object to it, and then returns it. Its comment about Car50percent, Car100percent and OfficeShopPedestrianWalkwayValue staying 0 is split from the rest of the explanation. This is part of a wider tidy-up of redundant locals and empty branches. Returned values must not change.

Today the getter declares `Carcal carcal;`, assigns it a new Carcal built with an object initializer across the AreaReport0 region, and then returns it. A trailing comment says that Car50percent, Car100percent and OfficeShopPedestrianWalkwayValue are not set, so callers see 0. The local does nothing. It makes the reader look for a later mutation that never happens, and the note about the unset fields sits away from the block comment that explains MiC, MiC_Gfa and gfabuild.

I'll return the initializer expression directly and move the unset-fields note into the leading comment. That keeps it next to the rest of the explanation of what the object holds. The initializer contents stay as they are, so every property value, including the three left at their default 0, is unchanged. The same sweep drops unused locals and empty else or if blocks in other files. There, `Math.DivRem` already returns int, so the cast is redundant. Because behaviour is identical, existing tests over the Carcal values should pass without edits. A check that MiC, MiC_Gfa and gfabuild keep their values and the three unset fields stay 0 is enough.